The two GaebCheck query builders always restrict their results to a single AufGw_ID, so a caller that wants every GaebCheck position, not just one AufGw, cannot get that query. The restriction should be optional, with the current filtered query still available.

Both builders append " where AufGw_ID = " plus eeAufGwPlaceholder unconditionally. The comment says the caller then has to bind a parameter named "@AufGwId". It also notes that the filter is on the outer-joined tblGaebCheck, so rows with no matching check have a NULL AufGw_ID and are dropped. A caller that needs the full list has no way to skip this. I plan to gate the where clause on a boolean, addAufGwWhere, in both places. Splitting off copies of the builders would duplicate the shared select and join text, and trimming the clause off the finished string would be fragile.

The flag still has to be added to both method signatures, and every caller needs a look, probably passing true so its current behaviour is kept. Without the filter, the caller must not bind @AufGwId. The unfiltered result will also include rows with a NULL AufGw_ID from the left outer join. Tests should check that passing true still ends the query with the where clause and placeholder, and that passing false produces no where clause and no placeholder.